In combat, using an item does not properly draw from the role's bag, and pets placed in the formation take no part in the fight. A player should only be able to throw a combat item they actually own: each use takes one from the bag, the entry disappears once the last one is used, and a use with none left is refused without playing a round. Pets given a formation slot should stand in the host team at that position, act in the turn order, and be targeted by enemies like any other fighter. Without this, items are effectively free and pets are decoration.

The combat flow runs through Challenge, then MSG_START_COMBAT and PUSH_START_RUN. Each action produces a PUSH_START_ROUND, and the client acknowledges it with MSG_END_ROUND carrying the round_id. MSG_USE_COMBAT_ITEM answers with a UseCombatItemResponse result and then plays the item's effect as a round. What I need to settle is where the item comes from and who is on the host side. I believe the handler resolves item_cfg_id against config but probably does not consult or decrement role.Bag.combat_item. The host team is probably built from the role alone, so a pet with a formation_slot never appears in host_team.combater. I still need to check both of these in the handler and in the team builder.

For items, I want the check and the deduction to happen before any round is generated. The bag is authoritative, so the lookup goes by item_cfg_id in role.Bag.combat_item. If there is no entry or the count is zero, the response is a non-zero result (2 for "none left") and nothing changes. That includes role.Fight.RoundId, which must stay where it was, so a refused use cannot advance the fight. On success the count drops by one, and the entry is removed when it reaches zero rather than being left at zero, because the client reads the list as "what I own". I prefer removing the entry over filtering zeros at read time. It keeps one representation and makes Assert.Empty a meaningful check.

For pets, any pet with a formation_slot set joins the host team with position_id equal to that slot. The role keeps its own position (1 in this stage). The ordering I expect is role first, then the pet, matching {1, 0}. The pet needs its own stats (attack 110, defence 88), and it gets its own turn right after the role's. Enemy targeting picks the front of the side, which is now the pet at slot 0. Damage has to be clamped to a minimum of 1, which the bite against defence 88 exercises.

The test should pin all of this in one fight on stage 10002 after setting three stars on 10001 so the stage is open. The last fire bomb, 110001, deals 95 to position 7 (50 × 200% − 5) and empties the bag. The pet at position 0 then finishes target 7. Wolf 6 bites the pet for exactly 1. A second throw with the empty bag returns 2 and leaves role.Fight.RoundId at the bite's round.